Now that more code lives under the CyleNia.TIProGUI namespace, partially qualified names like MiscSupport.RowData no longer reliably resolve to the shared CyleNia.MiscSupport library. The project needs to build again, and these references must point at the intended support types without changing behavior.

This file sits in CyleNia.TIProGUI. It reads CSV records into MiscSupport.RowData, filling one entry per header, and builds TIDataPoint values through MakeTIDataPointForChartComparison. The compiler resolves the short MiscSupport prefix by searching outward from the enclosing namespace. Code is being moved from CyleNia.BridaNo into CyleNia.TIProGUI, so probably something named MiscSupport now exists closer in, under CyleNia.TIProGUI. If so, it shadows CyleNia.MiscSupport and the prefix binds to the wrong place. The same problem shows up for ServerFormats in other files.

I'll spell out CyleNia.MiscSupport.RowData in full, here and at every other site. I won't add a using directive and write bare RowData, because that could clash with other RowData types. A per-file alias would also work, but full qualification is explicit and matches the rest of the sweep. Behavior stays the same: GetAsDouble keeps its NaN fallbacks, so a missing END still yields a point with a NaN end time. The check is mainly that the solution compiles and that CSV loading still produces the same points.